In the mailbox, "receive all" should claim each mail's attachment exactly once, one claim after another as replies come back, and end with one popup of everything received. Opening the mailbox in single-player mode also should not try to draw mail rows.

Today OnRecieveAllMail sets _b_rcvAll, calls RecieveAllMail, and then sends send_mail_recv_attached_req for the first entry of _lst_rcvallmail itself. The reply handler, on_mail_recv_attached, also redraws the open list and calls RecieveAllMail again whatever _b_rcvAll is, then returns before the popup while _b_rcvAll is set, so it is the one that moves the chain along. Starting the chain from the button as well probably doubles the first claim if RecieveAllMail already sends it, which I still need to confirm. The rule I want is that one place issues claims, so I drop the extra send from the button handler. Removing the chaining from the reply handler instead would not work, because the later claims depend on it. When the list is empty, nothing should be sent.

drawUnit fills the scroll view. In single mode (mgr_network.singleton._b_single) there is no scroll view to draw into, so I return false early and leave _mst_curScene unchanged. A test should check that receive all sends exactly one request per mail and shows the popup once, and that drawUnit returns false in single mode even when bForce is set.